The ClSeccion partial file still imports its utility alias STRsw from the SW.Util namespace, while the other code now calls MITEVEX.Util. The file should point at the current utility namespace so it compiles alongside the rest. It should also declare its loop variables explicitly.

This partial of ClSeccion runs under Option Strict On and brings in a utility module under the alias STRsw, bound to SW.Util. The new forms call MITEVEX.Util directly, for example MITEVEX.Util.MostrarError. That suggests the utilities now live under MITEVEX, so an alias aimed at SW.Util probably no longer resolves. I retarget the alias rather than rewriting every STRsw call site. That keeps the call sites untouched and the change small. I still need to check that every member used through STRsw in this file exists under MITEVEX.Util with the same signature.

While in the file I also tidy the contour loop over ColContornos. It currently reads For J = 1 To ColContornos.Count with no type. I declare J As Integer so the loop variable is explicitly scoped and typed, and I need to check that J isn't declared elsewhere in that method, since that would clash. The loop body stays the same. A build of the project is the main proof, with the section calculation results left unchanged.